The C# wrapper methods expose awkward parameter names that are just the type name lowercased. Examples are `theTexturevisitor` on `ModelData_TextureSet.Accept`, and `thePmioutline` and `theInt` elsewhere. IntelliSense and named-argument calls read badly as a result. The parameters should carry short, meaningful names such as `theVisitor`, consistently across the wrapper classes.

`ModelData_TextureSet.Accept` currently takes a `ModelData_TextureVisitor` named `theTexturevisitor`. It passes it through `ModelData_TextureVisitor.getCPtr` to `EvdaRexCorePINVOKE.ModelData_TextureSet_Accept`. The name looks derived from the parameter's type and does not say its role. The sibling classes have the same pattern. `ModelData_PMIGraphicalElement.Accept` uses `thePmigraphicalelementcomponentvisitor`. The visitor `Apply` overloads use `thePixmaptexture` and similar, and some `int` parameters are just `theInt`.

I'm renaming the parameter to `theVisitor` and updating its single use in the P/Invoke call, matching the other `Accept` methods. The call, the pending-exception check and the method signature's types stay unchanged. Only the name changes, so positional callers are unaffected, but callers using named arguments, e.g. `theTexturevisitor:`, will break. That needs a mention, and any samples using named arguments still need a look. There is no runtime behaviour to test. A compile check of the bindings and of any code using named arguments is enough.